The constant-lightness CIE L*u*v* chart draws its gamut outline in the wrong place. The outline does not line up with the colour patches, because it is drawn at a different scale. The boundary points also do not sit at the chart's lightness. The outline should trace the real limit of surface colours at the chosen L* and sit exactly on the patch grid, so the chart can be read correctly.

The outline code builds each boundary point by summing spectral bands starting at index I1. The comment says a band can wrap round the end of the spectrum. But the summation is a For loop from I1 - 1 to I2 that also increments j inside its body. Changing a For counter by hand is fragile, and the upper bound stops the accumulation before it can wrap. The loop is really "keep extending until lightness is passed", so I want an open Do loop that leaves only through the existing Exit. The risk is that the loop never ends if the lightness condition never fails, so the wrap-around index handling must stay correct.

After the loop I interpolate between the previous point (L1) and the current one, aiming for the chart's lightness. The factor currently uses Y2 in the numerator. That is probably not the target lightness, so it should be L. A remaining edge case is Luvstar22.Lstar equal to L1, which divides by zero.

The patches are spaced at xpasso and ypasso pixels per JND units. The outline, however, adds u* and v* straight onto xc and yc, at one pixel per unit, so it drifts away from the patches. I scale it the same way the patches are scaled. The a*b* contour code elsewhere has the same scale problem and gets the same fix.

A test should check two things. Each interpolated point should convert back to L* equal to L. Outline pixel coordinates should match patch centres for the same u*, v*.